The timer and menu code in boxDetectionScript is hard to follow because its locals have throwaway names. The seconds-left value is `x`, the truck's Rigidbody is `carBrd`, and the panel transforms in menuActivation are `t1` and `t2`. Anyone reading the countdown or the "Resume Game" relabelling has to trace each of these back to its source. I want these locals to have descriptive names, with behaviour exactly as it is today. The same cleanup is happening in the scripts that work alongside this one.

In the running branch of this script, `counter` accumulates Time.deltaTime. The truncated difference `(int)(timerCount - counter)` goes into `x`. That value is shown through `suddenDeath`, and once it is at or below zero the main panel's end-of-game state is triggered. When no run is active, the truck's Rigidbody, held in `carBrd`, has its velocity zeroed every frame. menuActivation pulls the panel's first child into `t1` and that child's first child into `t2`. When the panel opens, the Text on `t2` is set to "Resume Game". Nothing here is broken. The problem is only that `x`, `carBrd`, `t1` and `t2` say nothing about what they hold.

I'll rename them for what they are: `secondsLeft` for the countdown value, `truckBody` for the truck's Rigidbody, and `startPart` and `title` for the two transforms in menuActivation. I'm keeping this to locals on purpose. Public fields such as `counter`, `timerCount`, `suddenDeath` and `startGame` are read and written by other scripts, for example `counter` in persist and `timerCount` in panelScript. They may also be serialized in scenes, so renaming them would break references and silently lose inspector values. The comments already describe the truncation example and the child-index swap, and they still read correctly after the renames.

Everything stays in method scope, so nothing outside this file needs to change. There is no behaviour to test beyond what exists now. A quick check should confirm that the countdown still ends at `secondsLeft <= 0`, that velocity is still zeroed outside a run, and that opening the menu still shows "Resume Game".